Resolving profile-wheel program generation with a double dresser fails at runtime. The container cannot satisfy the dependencies of the double-dresser profiling pipeline or of the tool-arc deletion step, so creating the double-dresser programs throws before any program is produced. These services should resolve out of the application container like the rest of the solution's services. Then programs for both dresser sides can be generated. This matters because double-dresser machines cannot be programmed at all until it works.

The container setup method registers the tree, node manager and help graph factory, then builds the container. Nothing in it maps the interfaces the double-dresser pipeline depends on. Probably those are IToolArcsDeleter and the group of double-dresser interfaces for profiling data, edge and point optimization, tagged-part replacing and splitting, the optimized profile, separated profiling data and track replacements. Any consumer that takes them as constructor parameters, such as the builder that creates ProfileWheelProgramCurveDataBuilder with a ToolArcsDeleter, fails to resolve. The fix is to register each implementation against its interface here, alongside the existing registrations.

I am registering them per-dependency rather than SingleInstance, unlike the tree and node manager. The optimizers and factories look like stateless workers that build per-call data, so fresh instances avoid cross-program state leaking between primary and secondary profile generation. That still needs a check against each class. The implementations live under Nortabex.ProgramGeneration.ProfileWheel and Nortabex.Geometry.Tools.Profiling, and the interfaces under Nortabex.Geometry.Tools.Profiling.Interfaces, so those usings are needed.

Pulling in the profiling namespace creates name clashes elsewhere. Files that use SeparatedDoubleDresserProfilingData, SpecialProgramValue and PointTangentNormal need alias usings to pick the right type. The NcConstant reference also has to use CuttingRadius instead of CRAD. A test should build the container and resolve each of the newly registered interfaces, plus the profile-wheel builder factory, without exceptions. It should also confirm that two resolutions of a worker type return distinct instances.